When two requests for different prefabs from the same asset bundle are in flight together, the callers don't each get what they asked for. Whichever prefab is found first in the bundle is handed to every callback queued at that moment. The second caller gets the wrong object, or gets none. Each caller should receive its own instance of the prefab it requested, in request order, so that shared bundles like the Sprite bundle behave correctly.

In HttpResMananger, each bundle keeps a callback list and a prefab list, and these are meant to be parallel: one prefab name for each callback. After the download, both lists are reversed and walked backwards by j. For the first prefab the bundle contains, though, the inner loop runs over every remaining callback. It instantiates that one object for each callback and removes them all. So a later request for a different prefab in the same bundle gets the wrong prefab, and its own entry finds no callback left. The duplicate check before queuing is also wrong. It tests callback equality and prefab equality separately, by index, so the same callback asking for two prefabs, or two callbacks asking for one prefab, gets treated as a duplicate and is not queued as a pair.

The fix is to honour the pairing. When prefab j loads, instantiate it once, call list[j], and remove only that entry. I keep the reverse-then-walk-backwards order and update the comment to say the lists are parallel. Both duplicate checks should match on the callback and the prefab together, using LoadPrefab[assetName][i] and list[i]. Removing list[j] while walking down from the end keeps the lower indices aligned with prefabList. I should check that the else branch and any later cleanup still handle list and prefabList consistently. The test should queue two requests on one bundle for different prefabs and assert that the callbacks receive "Sprite(Clone)" and "Rank(Clone)" respectively, in request order.